Two bugs in GameUIController's character sync and inventory handling. First, the HP and MP update timestamps sent with the selected character use a 12-hour clock with no AM/PM marker, so afternoon times are sent as morning times and regeneration timing is off. Second, moving gear that is already in the inventory can throw when some slot holds a non-gear item. Both should work reliably.

The character data built for the account hero formats `HpUpdateTime` and `MpUpdateTime` with "yyyy-MM-dd hh:mm:ss". In .NET, `hh` is the 12-hour hour, and there is no `tt` designator, so 15:30 and 03:30 produce the same string. Whatever reads these values back probably parses them as 24-hour times, so HP and MP recovery would be computed from a time twelve hours off for half the day. The fix is to use `HH`. It is worth checking whether any other place formats or parses these times with `hh` so both sides match.

The second issue is in the inventory fallback. When a gear id is not in gearList, the code searches `InventoryList` with a predicate that casts every `SlotItem` to `HeroGear` unconditionally. A slot holding some other item type throws InvalidCastException. An empty slot would probably throw NullReferenceException. I'll guard the cast with `is HeroGear`, which also rejects nulls, and update the comment to match. One edge case remains. If nothing matches, `Find` returns null and reading `.SlotItem` still throws, so that path deserves a look. Tests should cover a PM timestamp coming out as a 24-hour hour, and finding gear in an inventory that also holds non-gear items and empty slots.